The lunch feature of the app has pages (today's lunch with QR check-in and a star rating, a registration history, registering days, cancelling or moving a registration, and manager reports), but the app's service layer cannot talk to the canteen backend for any of it. Staff and students need to register for lunch, check in at the canteen by scanning its QR code, and rate the meal once. Canteen managers need reports of registrations and ratings. Without these calls, none of the canteen screens can load or change any data.

The service class has generic helpers: `Post<T>` and `Get<T>` for JSON calls, `Url(...)` for building endpoint addresses, and `GetData` for plain text. It has nothing for the canteen. The view models already build canteen requests. For example, the check-in view model builds a `FoodCheckInModel` and awaits `HsService.Instance.CheckInFood`. The request and response models are being introduced alongside: `FoodRegisterModel`, `FoodEditModel`, `FoodRateModel`, `ReportRequest`, `ReportRateRequest`, `FoodConfig` and `FoodRegisterResponseModel`. So the missing piece is one thin method per backend endpoint, placed with the existing ones and built on the same helpers.

Most calls post a body, either the `UserHash` or the request model, to `Url("Food...")`. `GetFoodConfig` is a GET instead, with `userName` and `code` in the query string. I escape both with `WebUtility.UrlEncode` so unusual characters cannot break the address. `GetFoodHistory` passes `withCancelled` as a query flag and keeps the user in the body. Cancelling and moving a registration both hit `FoodEdit`. The backend tells them apart by `IsCancel` and `Campus` on `FoodEditModel`. I still give them two names, `CancelFoodRecord` and `UpdateFoodRecord`, so call sites read clearly. Check-in is different: it posts to `Constant.Path.FoodCheckin` rather than going through `Url(...)`, because it is the same call the canteen's QR code triggers. I keep the return shapes the backend uses and document them on each method:
- `GetFoodToday` returns null when there is no registration.
- `FoodRegister` returns the days that could not be registered, as dd-MM-yyyy strings.
- Rate, edit and check-in return a string, which is empty when refused.

Callers have to test for empty rather than catch errors. The doc comments say so.

One related fix belongs in the check-in view model. It builds the hash from the user name joined to a hard-coded mail domain. It should use `new UserHash(UserReg.UserName).Email`, so the address is derived the same way everywhere else.

Tests should drive the real screens. Today's lunch should show the check-in glyph only after the policy is agreed. A scan of the NVT QR code should succeed, show code NVT-0001 and set the registration's status to "checkin". A scan at a campus the user is not registered for (QT) should fail and leave the status at "register". A first rating should ask for confirmation and store the point. A second tap should not prompt again. The history should list registrations newest first, with the rating shown on past days.